When a player's data arrives for someone who has just joined a guild, the nav bar's guild sign reads the member's position before the member's own guild data is loaded. It sees stale or empty data. The sign should reflect the player's actual position in the guild.

Today the import in PlayerData handles the guild state in this order. It computes guildFlag from the state before the import and flips it afterwards. Only for the transition from no guild to a guild, and only for the running player, does it start NavBar polling. AssignGuildMemberData(dataNode["guild_info"]) runs only after that block, so the nav bar sign reads the member's position before it is filled in. The fix is to assign the member data first, ahead of the guildFlag block, and leave the guild_id assignment where it is. I prefer this to reloading the sign later, because the cause is simply the ordering. I still need to check that AssignGuildMemberData does not touch whatever guildFlag uses as "the state before the import". Otherwise the transition could be missed.

A test should load a guild member's state and open the main page. It should then open the guild page and check the guild's name and member count. From there it should move through chat into the guild channel, confirming the history request and that a sent message appears.